Four or more test classes each keep a private copy of the same "play as this character" step: find the framework page's character list for a player, pick a character by id, and send the spawn request. The copies have drifted apart. Some take the first list the page got and some the last. Some keep date strings verbatim and some let the JSON parser rewrite them. Only one can enter an ownership. Every test should start a character the same way, from one place that also accepts an ownership and a position, so that a change to the spawn flow is made once.

In the government portal tests, a private static `PlayAs(stage, player, id)` searches `stage.Seen` for the player's `CORE_SEND_CHARACTERS_AND_DATA` line and takes `.First()`. It parses that line with the file's `Json` helper, which sets `DateParseHandling.None`, and looks up the `framework_user` entry whose `CharacterId` matches. It then runs `player N` followed by `nui framework spawnAsAt` with the character JSON, an empty `ownershipId`, and "0" for each coordinate. The badge and license tests, the banking tests and the property tests each have their own version. The banking copy takes `.Last()`. The property copy is named `Play`, reads `Host.Lines.Last`, and accepts an ownership id. The banking and property copies, and probably the badge one, parse with `JObject.Parse`.

These differences cause real trouble. `JObject.Parse` turns ISO date strings into `DateTime` tokens, and `ToString` then writes them back in a different format. The framework may therefore receive a character whose dates do not match what the page was sent. Choosing `.First()` over `.Last()` is a problem as soon as the list is resent, after a delete or an edit, because the test then plays a stale copy of the character. Keeping several copies means each of them would need fixing.

I'll put one `PlayAs(player, characterId, ownershipId = "", x = "0.0", y = "0.0", z = "0.0")` on `Stage`, next to `Seen`, and add the Newtonsoft usings it needs. It reads the last character list for that player, the way the Play button acts on what the page currently shows, and deserializes it with `DateParseHandling.None` so the character is sent back unchanged. It returns what `Run` returns, so a test can assert on the spawn output without taking a mark first. Putting it in a shared static helper class would also work, but `Stage` already owns `Host` and `Run`, and making it an instance method keeps call sites short: `stage.PlayAs(1, 1)`.

Each caller in this file becomes `stage.PlayAs(...)`. The private method goes away, but `Json` stays because `Shown` still uses it, and so does the `Newtonsoft.Json` import that `JsonConvert` needs. The same change applies to the badge, banking and property test classes, where `PlayAs(stage, ...)` and `Play(stage, ...)` also become `stage.PlayAs(...)`. Other test files that may have their own copy still need a look.

The defaults change from "0" to "0.0" for the coordinates. That should not matter if `spawnAsAt` parses them as floats, but I should check this in the framework handler. Moving from first to last list does not affect these tests. In `G6_AFailedCreationShowsTheErrorAndAddsNothing`, the character is played before it is deleted, so a list resent after the delete comes too late to change which character is picked. `RefusalsSendNoCard` only plays when `characterId != 0`, and that guard stays where it is. If no list has arrived for the player yet, `Last` throws just as `First` did, which is acceptable in a test.

No new behaviour needs its own test, because every existing test now goes through the shared path. What I want to confirm is that the government, badge, banking and property tests pass unchanged, especially the ones that compare payloads, dates or `CHARACTER_CHANGED` output. If a date-sensitive assertion changes, that shows the old `JObject.Parse` copies were altering the character they sent.